Getting the bounding box of a transformed integer rectangle currently means declaring an out variable and making a separate call. That is awkward inside expressions and initializers. Callers want a form that returns the resulting RectangleF directly, like other helpers that hand back their result.

Today the integer-rectangle overload of BoundingRectangle takes position, origin, rectangle and transform by `in` and writes its answer to an `out RectangleF result`. It forwards to the float overload after converting the rectangle with Rectangle.ToRectangleF. That works, but every caller needs a local and a statement of its own, so the result cannot be used inline.

I'll add a value-returning overload with the same four `in` parameters. It calls the existing out-based overload and returns the result. It does not repeat the math, so the conversion and transform logic stays in one place and the two forms cannot drift apart. The signatures differ only by the out parameter, so overload resolution is unambiguous. I'm not changing the out version, and existing callers are untouched. A test should check that, for a rotated or scaled transform with a non-zero origin, the returned rectangle equals the one the out overload produces.